The self-check probes in the app's startup code are hard to read. In the path-traversal guard check, the result variable has a meaningless numbered name, and its "not blocked" message comes from a conditional whose two branches are the same string, so it looks like a real test of Mirror's return value when it isn't. In the SSH key check, the verdict variable is called "legacy" though nothing about it is legacy. I want these probes to say plainly what they check, while the console output they print stays exactly the same.

In the guard check, the probe builds an entry list with a single entry, "..\\evil.mp3", and calls rp.Mirror(evil, all: true) inside a try. The result goes into why3 through `>= 0 ? "没拦住" : "没拦住"`. Both arms give the same text, so the comparison decides nothing. The only real signal is whether Mirror throws. If it returns, the probe reports "没拦住". If it throws, the catch records "拦住：" plus the message. A reader seeing the conditional could easily think Mirror's return value means something here, and it doesn't.

The simpler choice is to call Mirror as a plain statement and set the "not blocked" text right after it. That says directly that getting past the call counts as failure, and the catch stays as it is. I considered keeping the comparison and making the two branches different. That would add meaning the check never had, and I can't tell from here what a negative return from Mirror would mean. Dropping the unused return value matches what the probe actually tests. I'm also renaming why3 to guardResult so it matches the "[guard]" tag it prints under.

The escape check after it stays the same. It looks for evil.mp3 in the parent of MirrorDir, and the printed line keeps the same tag and the same two parts.

The SSH key block has the same kind of problem. legacyVerdict starts as either "generated a key" or "ssh-keygen unavailable, skipped". It is then overwritten with SSH.NET's verdict on the private key, and extended with how List reports a "key:" secret that points at the .pub file. None of that is about legacy behaviour. The value is printed under "[sftp-key]", so I'm renaming it keyVerdict. Every assignment and the final WriteLine have to move together, because a missed reference would not compile. The keygen launch, the Win32Exception catch for a missing ssh-keygen, and the cleanup of keyDir stay as they are.

Other probe files have the same leftovers, such as got2, back2, revinSeen and pngEnc on a BMP encoder. I'm handling those as the same kind of naming cleanup, plus dropping the discarded Arg(args, "--serve") call in RunServeProbe. To check my work, I'll run the probes before and after and compare the "[guard]" and "[sftp-key]" lines. They should match byte for byte in every case. That covers a traversal entry that is rejected, one that is not, ssh-keygen being present or absent, and SSH.NET accepting or rejecting the generated key. If anything parses this console output, it relies on those tags and phrases, so the text must not change.